The Android fragment and activity that react to the shared busy state still switch on the old member names of BusyState (Creating, Updating, Deleting, Loading, Uploading, Requesting and None). They need to follow the renamed members so the Android project builds again, while each state keeps showing the same loader text.

Right now the fragment's switch on the busy state hides the loader for BusyState.Idle and shows a labelled loader for Creating, Updating, Deleting, Loading, Uploading and Requesting. The activity does the same, but it uses BusyState.None for the hide case. The business logic enum probably now uses verb forms (Create, Update, Delete, Load, Upload, Request) and Idle, so the old case labels no longer resolve. The activity also imports NorviZo.BusinessLogicLayer.Enums, which I expect to drop because the enum probably lives elsewhere now. That still needs a look.

I'll rename the case labels at each call site rather than add obsolete aliases to the enum. Aliases would keep two names for the same state and make the switch statements ambiguous. The user-facing strings stay as they are ("Creating", "Updating", and so on), and the fragment's default branch stays unchanged. Other consumers of BusyState probably need the same renames. A test should check that Idle hides the loader and that every other state maps to its existing message.